When the test program's connection helper meets a missing database or a failed password, it prints an explanation but still returns an unopened connection. Callers then fail later and more confusingly on first use. The helper should explain these errors and then rethrow them, like any other server error.

In the KingbaseException handler, the helper checks SqlState. For "3D000" it prints the hint about creating the kdbndp_tests database, and for "28P01" it prints the hint about creating the kdbndp_tests user. In both cases it swallows the exception and falls through to `return conn`. Only other states reach the `else throw`. The caller therefore gets a connection that never opened, and the real failure shows up later, away from its cause. The fix is to keep the two explanatory messages and drop the `else`, so that `throw` runs for every SqlState. That way the exception keeps its original stack and state.

The Blob_test helper has the same pattern and gets the same treatment, plus a `conn.Dispose()` before its rethrow. Whether this helper should also dispose the unopened connection before rethrowing still needs a look. The comment here also has to say that every server error is rethrown. The theory test is renamed to reflect that a server error is explained and then rethrown. It should pin down that RunMain throws for both the missing-database and wrong-password cases, and that the matching explanation is printed first.